The board view page names many of its controls, fields and handlers after things they are not, which makes the code hard to read and easy to break. The schematic panel is called a search border. The flag that marks the panel width as dragged by the user is called a drawing-hidden flag. The 3D-view toggle is called a zoom-out button, and the x-ray toggle is called a rotate button. The menu items' handlers are named after rotate and fit. Every such name should say what its member actually is or does. Nothing the user sees or does should change.

The page's names and its behaviour have drifted apart. `searchBorder` is the schematic side panel: `OnPanelToggled` shows and hides it, `UpdatePanelWidth` sets it to half the available width, and the pan handler resizes it within 280–1400. `zoomLevel` has nothing to do with zoom. It holds the panel width captured when the drag starts. `isDrawingHidden` is set once a drag begins so that `UpdatePanelWidth` stops overriding the user's width, and it is cleared when the panel reopens. `progressFill` is shown and hidden together with the panel, so it is really the resize handle. `reportWebView` holds the schematic HTML and receives the `findText` and `sorotNet` calls. `isSelectionLocked` only records whether the help tab is active. `clearButton` and `applyButton` are the help and schematic tab buttons.

The toolbar area has the same problem. `controlBorder` is the floating menu. `divider` is the overlay that dismisses it on tap, and `layerButton` is the button that opens it. `mirrorButton` reflects `AyunanJalan`, the swing mode, and swaps its glyph. `zoomOutButton` toggles between "2D VIEW" and "3D VIEW". `rotateButton` lights up when `Xray > 0`. `resetButton` is the search toggle, and `sidePanelBorder` is the search results list. The handlers are worse still. `OnToolbarRotateTapped` exports nets. `OnToolbarFitTapped` calls `OnExportClickedAsync2`, which captures the canvas for the image editor. `OnToolbarActionTapped` calls `OnPageAppearingAsync`, which by its use here seems to choose a background picture. I will rename each to match its role: schematic panel, resize handle, schematic and help tabs, menu and dismiss overlay, swing, 3D view, x-ray, search, search results. The three menu handlers will become snapshot, export-nets and background actions.

I am renaming instead of adding comments because comments already try to explain some of these. An example is the note on why marking "the drawing hidden" stops `UpdatePanelWidth`. The names still contradict them at every use. A rename also lets the compiler check consistency. It keeps the logic exactly as it is: the same clamp bounds, the same visibility toggles, and the same search order.

Most of these are `x:Name` fields generated from markup, so the XAML has to change in step. Event attributes there that point to the renamed handlers need updating too. A missed handler name might only show up when XAML is compiled or the page loads, not as a plain C# error. `OnPageAppearingAsync` is probably renamed to `ChooseBackgroundPictureAsync` where it is defined; I need to confirm it has no other callers that rely on the old name. Other partial files of `BoardViewPage` also use these members. The Windows key handler checks `controlBorder` on Escape. The search code sets `sidePanelBorder` in several places, the status refresh checks `searchBorder`, and the tool panel wires `OnTabSwitched2` and `OnPanUpdated2`, which also need role-based names. The fields in the field block have to be renamed in the same step.

One subtlety is the `sender == clearButton` check in `OnTabSwitched`. It has to compare against the renamed help tab button, or tab selection quietly inverts. The null guards in `UpdateRotateButton`, `UpdateViewModeButton`, `SetSearchBoxVisible` and `UpdateXrayButton` must check the same control they then style.

There is no behaviour to assert beyond what already exists, so tests should pin that down. Toggling the panel should show the panel and its resize handle together and refresh the view. Dragging should clamp to 280–1400 and survive `UpdatePanelWidth` until the panel is reopened. Switching tabs should show exactly one web view and bold the active button. Opening the menu should show the overlay, and tapping it or pressing Escape should hide both. Each menu item should trigger its own action. Submitting a search should hide the results list.